The command argument classes for SDO reads and writes expose their payload through cryptic property names, RR1 and WR1. Anyone writing or reading a command handler has to guess what these hold. The properties should have descriptive names that say they carry the read request and the write request, and handlers should use those names. The goal is readability, and command behaviour must not change.

CommandReadArgs wraps an FCP.SdoRdReq in a property called RR1, and CommandWriteArgs wraps an FCP.SdoWrReq in WR1. Each has a constructor parameter named the same way. The XML comment on Execute describes a null parameter reaching the handler "as a null WR1", so the odd name has leaked into the documentation too. I plan to rename these to ReadRequest and WriteRequest, together with the constructor parameters, and update that comment.

This is a pure rename. The types, the cast behaviour and the null handling all stay as they are. The handlers FCommand_SdoRead and FCommand_SdoWrite, which pass e.RR1 and e.WR1 to ReadSdo and WriteSdo, have to switch to the new names. In the same sweep, the other handler signatures that use opaque arg types like C635, C661 and C672 get descriptive arg class names. Those classes are defined elsewhere, so every event wiring and definition still needs a look. XAML bindings or reflection that refer to RR1 or WR1 by string would not fail at compile time, so I should search for them too. A test only needs to check that the request passed into the args comes back out unchanged through the renamed property, including null.